The hydrostatic data contract no longer matches the code that uses it. Callers reach the user-entered pressure node list and a surface pressure value through two methods with unclear names that the interface does not declare. They also refer to the data and log-set types by names other than the ones the interface uses. The contract should compile against those callers and use readable member names.

Right now the hydrostatic data interface declares a StaticPressureNodes property and GetStaticWaterLevel, and types ParentLog as IDissipationLogSet. The callers work differently. The manual SWL loader clears and refills a list reached through a parameterless method call. The velocity code checks a second method's result for NaN next to log.AtmosphericPsi, treating it as a pressure reference, not a water level. The log set is also cast and referenced as FMICGICOLAFPAMCDPOPFLLFJKMJFPKGFJOGH, and the data type appears under IFKHHIDMOOEKCNAKDNCHJKDLLALNKIOCIEGF.

I'll align the interface with those callers. The node accessor becomes a method, GetUserPressureNodes, because callers already use call syntax, and changing them back to a property would touch more code. The water-level getter becomes GetSurfacePressure, which matches how the velocity code uses it. I'll also rename the caller methods from their unclear names.

The list has to stay live, not a copy, or the loader's Clear and Add do nothing. Implementations probably need the same renames, which still needs a look. Tests should confirm that a loaded list replaces the manual entries, and that velocity's pressure-reference check returns NaN only when both AtmosphericPsi and GetSurfacePressure are NaN.